The leave-message dialog still calls NetworkManager helpers by their old, unclear names: a screen-font repair step, an identity check for banned words, and a request-sending call. These names give no hint of what they do, and they no longer match the consolidated NetworkManager API used elsewhere. The dialog should call the current, descriptively named helpers and send its gift request the same way other screens now send theirs, so that it compiles and reads clearly.

When a message is confirmed, the dialog takes the text from messageInput. It passes the text through NetworkManager.ScreenFont_Repair and RemoveEmoji, then applies the character translation. It swaps line breaks for spaces and runs IdentityCheck_Fails_CK_V1 on that copy, showing ERROR_MESSAGE_CONTAINS_BAD_WORDS when the check fails. Later it sends the special-event gift with NetworkManager.Instance.Post. Callers elsewhere now send through BeginNetworkRequest: BeginAttack, AttackNoticeWindow and TribeChatListItem. So Post is probably gone or about to go, and the other two helpers are getting readable names. I change only the three call sites. The sanitise step becomes RemoveMixedWhitespaces, the word check becomes HasBadWords, and the gift request goes through BeginNetworkRequest. The NetworkRequest arguments stay the same: path, data hashtable, null callback, false, 0.

I keep the surrounding flow exactly as it is. The glyph-repair comment stays, the order stays (sanitise, strip emoji, translate characters), and the check still runs on the copy with spaces while the stored message keeps its line breaks. I still need to confirm that RemoveMixedWhitespaces does what ScreenFont_Repair did, and that HasBadWords returns true for a bad message, as the old "Fails" check did. If either is inverted or narrower, the rejection would quietly stop working. A test should confirm that a message with a banned word is rejected, that line breaks survive in the stored text, and that the gift post still reaches /gift_given_special_event/ with the giver and receiver ids.